When the mini boss dies partway through an attack, several of its attack chains keep running. The twin laser, rice bullet, lightning (Shazam) and laser head attacks keep taking turns and firing after death. The delayed step that switches the twin lasers from warning to beam can also still fire. Only the circle bullet attack (and, by its comment, one other) stops on death.

Every attack should stop cleanly once the boss is dead. The attack that ends through a delayed callback should also leave no warning markers or explosion objects visible when it finishes. Otherwise a defeated boss keeps hurting the player and leaves stray visuals.

Right now each attack state method ends its chain only when its turn counter reaches its limit. For example, TwoLaserAttackState checks turn >= numTurnShootLaser, and RiceBulletState, ShazamAttack and LaserHeadAttackState use their own counters. CircleBulletAttackState already ends on `turn >= numTurnShootbulletCircle || isDie`, and its comment says the others, apart from the lightning one, lack that check. So after death the remaining chains keep recursing until their counters run out. The simplest consistent fix is to add the same `|| isDie` to each termination condition. That routes a dead boss through the existing ending path: isShooting goes false, ChangeStateAttack runs, and in LaserHeadAttackState the "LaserEnd" trigger fires. I also update the circle bullet comment, since it no longer describes the other attacks.

The twin laser has a second path. Helper.StartActionNotUseCorutines runs a delayed action that hides child 0 and shows child 1 on laserLeft and laserRight. A turn-level check cannot stop that if death happens during the delay. I add an early return on isDie at the top of the callback. I should still check that skipping the rest of the callback leaves nothing, such as isLaserning, in a state that matters after death.

The attack whose callback ends with ChangeStateAttack and isShooting = false near the bottom currently leaves its objects as they are. When it ends, I hide each warningObj entry and reparent it to the boss transform, and I hide every entry in booms and warnings. The warning objects were probably detached during the attack, so reparenting gets them back for reuse. A test should kill the boss during each attack and confirm that no further shots fire and that ChangeStateAttack runs. It should also confirm that the laser beam children stay off when death comes mid-delay, and that all warning and boom objects are inactive once that last attack finishes.